Each test class for the mobile app sets up its own cleanup at the end of a test: waiting for the app to go idle, then signing out of the shared device store. The copies have drifted apart in how long they wait and in whether they wait at all. Every test that builds on the shared app base should leave the process settled and signed out in the same way, so that later tests start from a known state.

Right now ObjectAndSettingsJobsTests, TaskJobsTests and AuditAndPlanningJobsTests each implement IDisposable separately. The ObjectAndSettings version waits up to 200 ms for head.Forms to go idle before invalidating BlobCache.Secure. TaskJobs waits a full second. AuditAndPlanning skips the wait and only invalidates. Because the device store is shared across the whole process, a test class that doesn't settle the app, or allows too little time, can leave background page reloads running into the next test, or leave it signed in. Any new class that forgets to add the cleanup has the same problem.

I'll make AppTestBase implement IDisposable and move the cleanup there. It will use the one-second wait with a null-safe head, so every class gets it, and I'll delete the three separate copies. ObjectAndSettings will now wait longer than its 200 ms. AuditAndPlanning will now wait at all. Both are acceptable. Any other subclass of AppTestBase probably needs checking for a Dispose of its own that would conflict. A good test runs one class that finishes right after opening a page, then a class that expects a signed-out start, and checks that the second still gets a clean start.